The fourth period option in the driver score screen says "two weeks" in the header, but the data it loads covers thirty days. Drivers and managers comparing periods therefore see monthly figures under a two-week label, which makes the scores misleading. Picking that option should fetch exactly two weeks of data, matching its label. The comments describing what each score position holds also use the wrong names (compliance, response speed, timekeeping and so on), which confuses anyone maintaining the screen. They should describe the actual fields, such as rank, group average and fuel consumption.

Right now Click4 hides the context menu and calls LoadData(30). LoadData sets the header from NBDAY: 0 is today, 1 the last 24 hours, 7 the last week, and anything else falls into the default case, which is labelled two weeks. So the button shows a two-week header while the request asks for thirty days. A comment even points this out as if it were intended. The mismatch is the whole bug: the number sent and the label shown disagree.

I can fix it from either side. I could add a dedicated case for 30 in LoadData with a "last month" label, but the option is meant to be two weeks, so I keep the label and change the value. Click4 will call LoadData(14). Since 14 is not 0, 1 or 7, it still lands in the default case, and the header stays "two weeks" with no change to LoadData itself. The explanatory comment in Click4 goes away because nothing needs explaining any more. The LoadData summary, which cites 30 as its example of a default value, has to say 14 instead.

While I'm here I want to correct the field descriptions, which are probably left over from another screen. The PopulateTable summary should name the positions as I understand the service's item order: 1 the rank split at '/', 2 the group average, 3 speeding, 4 idling, 5 harsh braking, 6 acceleration, 7 cornering, 8 the distance, 10 the fuel consumption. The same goes for the two comments about the eleventh item, in the overall layout block and in PopulateTable. I'm leaving resource ids like over_all_compliance_score and response_solid_state_freq_decimal alone. Renaming them would touch the layouts for no functional gain, and their odd names are worth a separate look. The behaviour around the eleventh item stays as it is: with DATA.Count or Scores.Count equal to 11 the row shows, otherwise it is Invisible, and only the whole part of the value is displayed.

A test should pin down that triggering Click4 ends up calling GetData with 14 and sets the header to the two-week text, and that the 0, 1 and 7 options keep their labels and values. A response with 10 items versus 11 should keep the fuel-consumption row hidden or shown as before. It is also worth checking that the service accepts 14 and returns data for that span, since it was previously only ever asked for 0, 1, 7 and 30.